Several local variables in the payment/status handling code of the ObvoDex models carry cryptic abbreviations that say nothing about their purpose: `dSt` for the desktop application lifetime, `sure` for the latest polled status, `ppt` for the payment returned from ZalreRix, and `ppExtra` for its serialised form. Anyone reading or maintaining this flow has to decode them by tracing assignments. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to logic, API calls or status messages.

The code has three spots with opaque names. The first casts `Avalonia.Application.Current?.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime` as `dSt`, then resets `MainWindow.WindowState` to Normal. The second is a polling loop that calls `StatusUpdate.API_Get` with the current `StatusID`, keeps the result as `sure`, and checks `caller_code == "cancelled"` before posting the cancellation to the UI thread. The third looks up the payment with `resp.payments.FirstOrDefault(p => p.pos_id == posId)` into `ppt`, serialises it into `ppExtra`, and passes `ppt.payment_id` and `ppExtra` to `StatusUpdate.API_Update` as `item_id` and `extra_data`. None of these names tells a reader what the value is, and `sure` is actively misleading.

I'll rename them to `desktop`, `latest`, `addedPayment` and `paymentJSON`. These match what each value is: the desktop lifetime, the most recent status from polling, the payment just added on the server, and its JSON text. I'm not restructuring anything, and that includes the redundant `desktop?.` null check inside the pattern match. Removing it would change code shape during what should be a pure rename, and it is harmless.

Every name is local to its block, so there are no call sites or other files to update. I'll check that none of the new names shadows a field or another local in the enclosing method, particularly `latest` inside the lambda-adjacent loop and `desktop` in the surrounding method. Those would otherwise compile into a different binding or fail to build. Since no behaviour changes, no new test is needed. The existing flows should still pass: the window state restores on the desktop lifetime, cancellation is detected when `caller_code` is "cancelled", and the complete status update carries the payment's `payment_id` and serialised JSON. A successful build plus those checks is enough.